In the character upgrade shop, the bonus a hero actually gets from an upgrade does not match what the shop shows. The preview of the next level and its price come from one row of the upgrade table, but after buying, the hero's total damage, gold chance, health or speed bonus grows by a different row's value. This makes every upgrade misleading: the bar does not grow to the previewed size, and players pay for one bonus and receive another. What was shown, what was paid for and what is gained should all come from the same row of the table, for all four stats.

Right now the total getters, GetDamageIncrease, GetGoldChanceIncrease, GetHealthIncrease and GetSpeedUpIncrease, each sum the first Level entries of their table, so level 0 gives nothing and level N covers rows 0 to N-1. GetNextDamageIncrease, though, reads row DamageLevel+1, the same row the cost getters use, so the shown next bonus and its price come from that row. Buying raises the level by one, and the total then gains row N, not row N+1. Row 0 is counted in the total but never shown or priced, and the shown row only enters the total one purchase later.

The cause is a mismatch in how the two sides read the table. I could move the preview and cost getters to row Level instead, but they all agree on Level+1 and their comment makes that agreement explicit. Moving one side probably means touching every preview and cost getter, and maybe the shop code that depends on them. Changing only the four sums is the smaller fix: I make row 0 the base row with no bonus, so level N covers rows 0 to N, and the next purchase adds row N+1, the row already previewed and priced. Each loop bound becomes inclusive of the current level. I will update the class summary and the doc comments to say this, with the worked examples restated as rows 1 and 2.

This only works if row 0 really carries no bonus. Its value is now always added, even at level 0. For damage, health and gold chance a zero base row keeps level 0 at 0. For speed the sum starts at 1.0, so row 0 must also be 0 for the multiplier to stay at 1.0. The authored table data needs a check that every row 0 is zero. The top level also moves. A level past the last row throws, and the last reachable level is now one less than the number of rows. Any code that caps upgrades or decides when a stat is maxed should be checked against that.

I also still need to confirm that the next-value getters for gold chance, health and speed read Level+1 like the damage one. If any reads a different row, the same mismatch would remain for that stat. Saved levels keep their meaning as the count of purchases. A saved level now includes one more row in the total, and that is the intended correction, not a migration issue.

A test should go through the shop itself. Select a hero and a stat, and read the previewed next-level bar and the gold price. Buy with gold, then assert that the level rose by one, that the bar now matches the previewed size, and that exactly the shown price was taken from the gold total and the stored account. A crystal purchase on another stat should be pinned down the same way. A refused purchase should leave the level unchanged.